GetVesselCommunicationById in the SSMarine web API client currently returns an untyped object. Callers have to cast or re-deserialize the result before they can use it. It should return the vessel communication details as a typed result, matching the rest of the service's typed endpoints.

Right now GetVesselCommunicationById calls Get<object> against api/v1/SSMarineAPI/GetVesselCommunicationById and hands back Task<object>. The interface declares the same loose signature. The neighbouring GetVesselCommunications already returns List<VesselCommunicationDetails>, so a single-item fetch most likely returns that same model. I'll make both the interface and the implementation return Task<VesselCommunicationDetails> and pass that type to Get. That lets the generic deserializer build the model directly. I'm not adding a separate DTO or keeping an object overload, because the existing model fits and a second signature would only keep the ambiguity alive.

The same object-to-typed cleanup is happening across other clients, for example the audit logs, report upload and risk analysis endpoints. Any caller that currently casts or reparses the object result needs to be checked and simplified. It would also be worth confirming the endpoint's JSON shape matches VesselCommunicationDetails, and considering what happens when no record is found: probably a null result. A test should pin down that a sample response deserializes into a populated VesselCommunicationDetails.